When this server recurses to an upstream over TCP, replies are read badly. The code assumes the two-byte length prefix arrives in one piece. If the upstream closes the connection partway through a message, the socket is not cleaned up, so later queries to that server may not get answers. Answered queries also seem to stay registered against the connection. Separately, the bad-ID rate should count every bad ID from the last ten seconds, not only the most recent ones. I want tests that pin down both behaviours on the recursion side.

Today the upstream TCP client in TCP_Sock asks for two bytes and then sets Rx.N from whatever EndReceive returns. It reads the 16-bit length without checking that both bytes have arrived. If the upstream sends one byte and then the rest, the length is taken from one real byte and one stale byte, and everything after it is misread. In the body callback, a zero-byte receive with the message still incomplete falls into the same branch as a partial read. So a peer that closes mid-message is never treated as closed. Rx.N is also not reset after a complete message, so a Listen that started at offset Rx.N would start from the wrong place.

I think the fix belongs in the socket layer. Listen should receive into Rx.Buffer at offset Rx.N for the 2 − Rx.N bytes still missing. The first callback should add what it got and go back to listening if it has fewer than two bytes and the read was not zero. Once a message is complete, Rx.N goes back to zero. A zero read in the body callback closes the socket, so the next query opens a new connection instead of reusing a dead one. Answered queries should be removed from Active. The exception is a zone transfer, whose later messages share the query's ID. The UDP path should remove the entry before processing the response too. The server-side TcpListener has the same split-length flaw, where 2 is always used as the space, and needs the same treatment.

For the recursion test, the upstream must listen on TCP port 53, but the server holds port 53 on every IPv4 address. So I bind to ::1 instead. Quiet only has a fixed IPv4 address, so it needs a constructor that takes an IPAddress. The fake upstream accepts two connections. On each it skips over the question name and builds a reply with one A record. It sends the first byte, waits, and sends the rest. On the first connection it then starts a second message with length 100, sends only a couple of bytes, and closes. Each of the two names is queried through SimpleQuery with the protocol set to TP.TCP. The test waits for the Caller to get RC.Ok and checks that the A record landed in the cache. If the half-message close left a dead connection in use, the second name would fail.

The bad-ID test builds a Sampler and records two samples after SetClock. It waits just over a second, sets the clock again, and adds one more. The rate must be 3, which proves the earlier second still counts within the window. Adding samples probably adjusts Cache.RequiredBits, so I save it and restore it before the assertion, and I hold the Cache.Workers lock throughout.

Edge cases: the test sleeps after each query so that the close on the first connection is seen before the second query goes out. The thread swallows exceptions so that a failure shows up in the assertions and not as a crash. The Sampler change itself still needs a look to confirm the window logic it relies on.